The scripts use crude or misleading names. In finishfortbtn, the field that holds the language code read from yaz.txt is named `pipka`. Readers can't tell that it holds "en" or "ru". Rename it so the code is readable and fit to share, with no change in behaviour.

In finishfortbtn, OnPointerUp hides btnstop and shows btnplay. It then opens yaz.txt under Application.persistentDataPath and reads the first line into the private string `pipka`. It compares that value with "en" and "ru" to set the prompt text on text1. The name says nothing about what it holds and reads as a vulgarism. Renaming it `language` states its purpose. This matches the same cleanup in camera and menucamera, which read yaz.txt into a field of the same name. I'm keeping it a plain rename and not pulling the file read into a shared helper, so behaviour stays exactly as it is.

It is a private field, so nothing outside this class refers to it. I need to update the declaration, the assignment and both comparisons. Behaviour is unchanged, including when the line is something other than "en" or "ru" and text1 is left untouched. A compile check and a quick run showing the correct prompt for each language are enough.